Three problems affect saving delivery notes from orders. First, the single-line save should keep the line of the product code I pass and give it the quantity. It matches lines against the order number instead, so the wrong lines survive or get deleted. Second, in the serial-numbered save, a grid row with an unreadable quantity silently overwrites the stored line with 0. It should leave the line alone and list the row in the error prompt. Third, that save's failures are written to another method's report field, so its own report stays empty.

In SiparisIrsaliyeKaydetTeksatir, the loop over tabloir decides which delivery-note line to keep with `tabloir.Rows[ik][2].ToString() == siparisno`. It gives that line the passed quantity and deletes every other line. Column 2 of that result is probably the order-line link (STRA_SIPKONT, an integer) and not an order number. So the check only matches when the caller happens to pass something like "1001" as the order number. The existing test does exactly that, which is why it has looked correct. The method already receives urunkod, and the comment says the kept lines are the ones linked to this order. I'll compare column 0, the stock code, against urunkod, and update the comment and the older test's remark to say "the line of product A".

In the same method, the cleanup releases irsaliyekalem unconditionally. If no line object was ever obtained, that reference is null. Releasing null inside the cleanup try probably throws before irsaliyeust, Irsaliye and Siparis are released. Those objects would then stay held. A null guard around that single release lets the rest still run. I won't restructure the cleanup, because the other objects are assigned earlier and the current order works for them.

SiparisIrsaliyeKaydetSatisSerili clears SiparisIrsaliyeKaydetSatisSeriliRapor at the start. Its catch blocks, though, append to SiparisIrsaliyeKaydetRapor. A caller reading this method's field after a failure sees an empty string, and the other method's field collects text it never asked for. The fix is to append to the method's own field in both catches. The second catch lies further down and needs a look to make sure it gets the same correction. I'll also reword the comment, which currently describes this as deliberate.

The quantity parse has the worse bug. `Convert.ToDouble` on the grid value sits in an empty catch, so Miktar stays 0. The code after it then writes 0 over the stored line's quantity. I could default to the stored quantity and continue silently, but the method already has a reporting path: tutar counts failures and hatatext collects 1-based row messages that are shown at the end. Routing the parse failure through that path tells the user. So the catch will increment tutar, append "(i + 1).Satırda Miktarı Hatalı!", set varMi and `continue`, skipping the update so the line keeps its quantity. Setting varMi matters because it probably marks the grid row as matched. Without it, the line could fall into the delete branch instead of being kept. The row number comes from the outer index i over tabloooo, the same way the other messages number rows.

One edge case is a grid row whose product matches but whose quantity is text. The stored line must stay intact, neither updated nor deleted. A missing order is another: it must surface in SiparisIrsaliyeKaydetSatisSeriliRapor with the "Belge bulunamadı" detail while the method returns an empty string.

The new test sets up TBLSTHAR with lines for IRS2 (A and B) and IRS4 (A). For IRS2 it checks that a single-line save with product B and quantity 2 keeps B at 2 and deletes A. It also releases the note's header object afterwards to confirm cleanup didn't leave it held. For IRS4 it checks that a serial save with quantity "x" leaves A at 5. The prompt text must match exactly, prefix and "1.Satırda Miktarı Hatalı!" row message included. Finally, a save against order "YOK" with messages off must return an empty string and leave the not-found error at the start of the method's own report field.